When a Skid travels by turbohelix, its guide object moves much too far each physics step, so it overshoots absurdly and does not match normal turbohelix travel. The movement per step should use the same scaling as TravelTurbohelix, so both travel modes behave consistently.

In the coroutine loop, currentSpeed is first eased toward targetSpeed with Mathf.Lerp. Then linkedLGuide is pushed along its forward vector by currentSpeed times 206 each step, and the loop yields on WaitForFixedUpdate. That 206 multiplier is far too big. It looks like a leftover value, and as a result the guide shoots off. The existing comment even notes that no delta time is applied, so the distance depends on the number of physics steps. I'll switch the factor to 0.1f to match TravelTurbohelix. That keeps this path consistent with the other travel code rather than creating a new tuning.

I'm deliberately not adding Time.fixedDeltaTime. That would change the units and break the match with TravelTurbohelix. Making both paths frame-rate independent should be a separate, joint change. The Lerp smoothing stays as it is. I still need to check in TravelTurbohelix that the factor really is 0.1 there. A test should confirm that one fixed step at a given currentSpeed moves the guide by currentSpeed × 0.1 along forward.